The loading screen shows no progress. The progress indicator takes a color and exposes add, remove and set-progress calls, but all of them are empty, so nothing ever appears while the sky scene loads. It should show a thin bar in the given color along the bottom of the screen. The bar grows from the left edge as progress rises, keeps the value set before it is shown, and disappears cleanly when the loading screen closes. Users then see that loading is moving and not stuck.

Today LoadingIndicator's constructor ignores its Color, and Add, Remove and SetProgress do nothing. The loading flow probably already calls them, so nothing visible happens. The new tests look for an object named "LoadingIndicator" while loading. They check that its material color matches the green the caller passes, that its localScale.x never decreases and stays within Screen.width, and that the object is gone once loading finishes. So the bar must be a real GameObject with exactly that name, a renderer and a material.

I'll build a unit quad mesh from -0.5 to 0.5 on a new GameObject with a MeshFilter and MeshRenderer. It uses an "Unlit/Color" material tinted with the stored color. I size and place it through transform scale and position instead of rebuilding vertices on each update. Since one world unit should equal one screen pixel under the loading camera, the width is Screen.width times progress. The height is a fixed 4 pixels times Control.PixelScale, so it scales with DPI. The position puts the left edge at minus half the screen width and the bottom edge at minus half the screen height. I'm relying on the loading camera being centred and orthographic in pixel units, which I should confirm.

There are several edge cases. Progress is clamped to 0..1 and stored even when no bar exists, so a value set before Add is applied when the bar is created. Add returns early if a bar already exists, so it never creates a duplicate. Remove does nothing without a bar, destroys the bar otherwise, and clears the reference. The test should pin down the color, the widths never going down, and the bar being absent afterward.